The specular component enum is spelled differently almost everywhere it is used. This builder writes SCI and SCE, while other mappers and facades use SpecularIncluded/SpecularExcluded, Specular__Included/Specular__Excluded, or Included/Excluded. The code is hard to read and search, and it is unclear whether these names mean the same value. Every reference in this measurement DTO builder should use the canonical members SpecularComponentEnum.Sci and SpecularComponentEnum.Sce, matching the rest of the code. Classification, validation and SCI/SCE ordering must behave exactly as before.

This builder reads the specular component in several places. GetEvaluationKind has two forms. One maps an explicit component to SpectrumEvaluationKind.Sci or Sce and otherwise falls back to the spectrum-based form. That fallback form returns Sce when the single over-white spectrum's effective component is SCE. The builder also returns the two candidate components when a set can be split. IsSciScePair checks for a two-element set that has one SCI and one SCE. ValidateSciSce counts the SCI and SCE spectra. A small helper picks the SCI index so the DTO pair comes out as SCI first, SCE second. Every one of these uses the uppercase SpecularComponentEnum.SCI and SpecularComponentEnum.SCE.

The trouble is naming, not logic. Across the project the same enum is written in at least four styles. TargetColorMapper uses SCI/SCE. BatchMapper and JobColorDifferencePlotDataFacade use SpecularIncluded/SpecularExcluded. MeasuredColorMapper uses Specular__Included/Specular__Excluded. SpectrumConditionMapper and JobPreviewGridDataFacade use Included/Excluded. Whether these are aliases or leftovers that no longer compile against the enum, they should collapse to one spelling, Sci and Sce. That matches the casing already used for SpectrumEvaluationKind.Sci and Sce in this file.

I will do a mechanical rename of each reference to Sci or Sce and leave the control flow alone. One comment here notes that the fallback GetEvaluationKind reads the effective component, while IsSciScePair reads the raw SpecularComponent, so the two checks can classify the same spectrum differently. I am not changing that in this pass; it only switches to the new member name. Mixing a rename with a behaviour change would make a regression hard to trace. The comments that refer to "SCI" and "SCE" as measurement concepts can stay as written, since they describe the physics, not the identifier.

The same rename has to land in every caller, or the enum's old names cannot go away. That covers TargetColorMapper, MeasuredColorMapper, BatchMapper, SpectrumConditionMapper, JobPreviewGridDataFacade and JobColorDifferencePlotDataFacade. Probably other uses turn up under a project-wide search, including serialized or persisted forms that may depend on the member name rather than its numeric value; those still need a look. In ComponentRank, null must still rank 0, Sce 1 and Sci 2, so the plot ordering does not shift. In JobPreviewGridDataFacade, Sci must still map to the SpecularIncluded label and Sce to SpecularExcluded.

Tests should pin the behaviour that the rename must not disturb. GetEvaluationKind(Sci, …) should yield SpectrumEvaluationKind.Sci, Sce should yield Sce, and null should reach the fallback. A two-spectrum set with one Sci and one Sce should pass IsSciScePair and ValidateSciSce, while two Sci spectra should fail validation. The ordering helper should return the SCI DTO first whether the Sci spectrum sits at index 0 or index 1. A round trip through TargetColorMapper or BatchMapper should produce spectra and coordinates tagged Sci and Sce.